When the server resolves a SourceSafe project to a local working directory, or deploys subprojects recursively, it builds paths with hard-coded backslashes. Off Windows, those paths come out wrong. Paths should use the platform's own separator so deployment and mapping work wherever the server runs.

Two places build local paths by hand. In the mapping code, when a project lies below a mapped root (extraPathLen is not zero), I append the rest of the SourceSafe project path to strDirectory and then turn every '/' into '\\'. In DeployProject's loop over child items, each VSSITEM_PROJECT gets newDir as strDir plus a literal backslash plus item.Name, and DeployProject recurses on it. On a non-Windows host a backslash is an ordinary filename character, so nested folders turn into single oddly named directories.

The smallest fix is to use Path.DirectorySeparatorChar in both spots. I could rewrite the DeployProject join with Path.Combine, but the mapping code has to swap characters inside a string that already exists, so using the separator char in both keeps them consistent. On Windows the output stays the same. Other hard-coded backslashes in the file probably deserve a look too. A test should deploy or map a nested project, such as one under $/p, and check that the expected local subdirectory exists.